The render-tree code in our Blazor components is hard to read because every call is spelled out with long fully qualified names, such as Microsoft.AspNetCore.Components.EventCallback or global::MatBlazor.MatChip, even where a using directive already covers them. I want these references shortened to their plain type names across the components, including the search component, without changing how anything renders or behaves.

In the search component, BuildRenderTree formats the input's value and wires its onchange binder and the button's onclick handler through Microsoft.AspNetCore.Components.BindConverter and Microsoft.AspNetCore.Components.EventCallback.Factory. The class derives from ComponentBase, so the Microsoft.AspNetCore.Components namespace is probably already imported, and the prefixes only add noise. I can shorten them to BindConverter.FormatValue and EventCallback.Factory. The MouseEventArgs type argument on the button's Create call can keep its full name here. The tab component will drop it, but only if Microsoft.AspNetCore.Components.Web is imported there, and I still need to check whether that using exists in this file.

This is purely a naming cleanup. The sequence numbers, attribute names, the maxlength of 100, SetUpdatesAttributeName and the Pesquisar handler all stay as they are. The same kind of cleanup applies to the tab, tag, table, playlist, palestrante and próxima-aula components, where global::MatBlazor types and RenderFragment casts get shortened. Each of those files needs matching usings, and I have to watch for name clashes. For example, Produto must resolve to Calvetro.Club.Web.Classes.Produto. Compiling the project is the real test. Beyond that, a render test should show that typing a value and clicking Buscar still triggers the search with the entered text.